When saving a help ticket fails with an exception, the error is swallowed silently. The user gets no message, nothing is logged, and a half-created ticket record can be left in the tickets table. Failures should be reported, logged, and the partial ticket cleaned up.

The try block in btnSave_Click works with a newly generated ticket, NewGenTicket. On one path it already deletes that record by sending "delete from tickets where recordid = " plus NewGenTicket through GARLADORServiceRef.GetDataEzMar. The catch is empty, though. Any exception inside the block disappears. The user sees no feedback, no log entry is written, and the ticket row created earlier probably stays behind as an orphan.

In the catch I'll show ex.Message through Validation.v.MsgBox and write it to BLL.Errorlog.WriteError with "Help" and "btnSave_Click" as context. Then I'll issue the same delete that the try block already uses, so the cleanup matches the existing rollback path. That delete call can throw too, for example when the web service itself is the failing part. It sits outside any try, so that case still needs a look. A test should force an exception after the ticket insert. It should then check that a message appears, that an error-log entry is written, and that no tickets row with that recordid remains.